Saving and loading a named set of unified-search filters is awkward today. Callers have to build a separate filter-state snapshot to save, and then apply a loaded snapshot back onto the live filters themselves. The persister should save the current state of the filters and restore a saved set onto them directly, keyed by an id. Saved ids should stay observable, and rename and delete should keep working.

Today `IUnifiedSearchFiltersStatePersister` accepts a `FiltersState` plus a name in `SaveAsync`, and `LoadSaveAsync` hands back a `FiltersState`. Every caller therefore has to turn its filter view models into that object and later push the loaded values back onto them, so the same mapping probably lives in more than one place. I want the persister to own that round trip. It should take the `FilterViewModel` collection for both persisting and restoring, so it can read and write each filter's state itself. I'd rather do that than keep returning a DTO the caller must apply. Parameters become `id`/`newId` to match `FilterIds`. I'll also normalise the file's indentation to spaces.

Edge cases need care. Restoring an id that was never saved needs defined behaviour. A filter view model with no saved entry, or a saved entry with no matching view model, should be handled without throwing. Renaming onto an id that already exists is another case. The old doc said the source name must already exist, and I'm dropping that wording, so the implementation's actual behaviour needs a look. Category and project model references probably come in because some filters hold values of those types. Every implementation and caller of the interface has to be updated. Tests should pin a persist-then-restore round trip that reproduces each filter's state. They should also check that `FilterIds` reflects persist, rename and delete.